Every business class reaches the application's shared services — the field manager, the database, the table manager, and in some classes the system variables — only by casting GARRERIAMain to GARRERIAMainBase first. The cast is repeated in every field definition and database call, which makes these classes hard to read. It also means a wrong object type shows up only as a failed cast at runtime. The wanted outcome is that these classes use GARRERIAMain directly, with the compiler checking the type, and with loading and field behaviour unchanged.

Today the emergency-contact class in the Recruitment namespace wraps GARRERIAMain in a cast to GARRERIAMainBase on every use. That covers all 19 FieldCollection entries in the field-loading method and each DbMain call in LoadData. It also covers the GetSqlStringCommand and LoadDataSet pair in the method that loads through the empty-id SQL and then calls LoadOtherDm. The two TableManager.LoadLocalizedTable calls for the candidate lookup are cast the same way. Other business classes follow the same pattern, including one in the HR namespace that reads through base.GARRERIAMain and one in Recruitment that reads SystemVars.

The casts exist probably because the inherited GARRERIAMain member is declared with a more general type that does not expose FieldManager, DbMain, TableManager or SystemVars. Every caller then has to downcast to reach them. So the fix belongs where that member is declared. Once it is typed so these members are reachable without a downcast, every call site can drop the cast. I still need to look at the declaration and at everything that assigns to it, so I know the narrower type holds for all of them.

I considered the options the code itself suggests. I could keep the general type and cast once into a local at the top of each method, or add a small typed helper in each class. Either way every derived class keeps its own copy of the cast and its runtime failure mode. Typing the shared member once removes the repetition across all business classes. It also turns a bad assignment into a compile error rather than an invalid cast deep inside a load.

Behaviour must not move. The SQL strings stay the same. The "@"-prefixed branch still goes through LoadDataSqlString with the table name. The non-empty id branch still binds Candidates_id as a parameter with the CANDIDATES_ID field name. The empty branch still uses the three-argument LoadDataSqlString with string.Empty. The DataTable.Clear before LoadDataSet stays, and so does re-reading DataTable from DataSet.Tables by name. The two lookup methods still differ as before: LoadOtherDm has a presence check and adds the sex list, while the other method fetches the candidate lookup unconditionally. The unused __table locals remain, and the order and types of the field definitions are untouched. If any caller anywhere hands in an object that isn't a GARRERIAMainBase, the build will now reject it, and I have to decide how to handle that rather than let it through.

This can't stop at one file. Every class that uses the casting pattern — the Rendara class, the HR relatives class reached through base.GARRERIAMain, the Recruitment expense class that reads SystemVars, and the rest — needs the same treatment. Otherwise the leftover casts become redundant noise, and a partial sweep would leave the codebase inconsistent. Changing the member's declared type is the one non-mechanical step. Everything else is removing the wrapper.

For tests, the main check is that the whole solution builds. Beyond that, I would check that LoadFields on this class still produces the same 19 fields in the same order with the same DbTypes. LoadData should return the same rows for an "@"-prefixed id, a concrete id and an empty id. Calling LoadData twice should still not duplicate rows. The lookup-loading methods should still put the candidate table into the DataSet, and LoadOtherDm should still add the sex list only once.